The P/Invoke declarations for FIELD_INFO_ReadField (x86 and x64) still use placeholder parameter names like _unnamed_000 and _unnamed_001. Other wrappers in this namespace are moving to a consistent positional naming. These two should match so the interop surface reads uniformly and is easier to maintain.

Right now FIELD_INFO_ReadField_x86 and FIELD_INFO_ReadField_x64 take p0 as the native this pointer. The next two parameters are called _unnamed_000 and _unnamed_001, so the first is p0 and the rest are placeholders. That naming is unclear. The CCommand AddParameter and GetParameter externs are being moved from __unnamed000-style names to p0, p1, p2 and onward. I'll use the same scheme here and rename the buffer IntPtr to p1 and the ref Int32 to p2.

I'm choosing positional names over descriptive ones like buffer and length. Positional names match the sibling declarations and don't claim meaning I haven't checked against the native header. Parameter names play no part in marshalling. The entry points, ThisCall convention, MarshalAs I4 attribute, ref modifier and SByte return all stay as they are, so behaviour does not change. Callers pass arguments by position, so nothing else should need editing, but I should grep for named-argument calls to be sure. A test isn't really needed beyond confirming the project builds and ReadField still returns data.